When a signup from the statistics account panel is refused, for example because the password is too short, and the user then closes the panel, the busy/working overlay keeps waiting and never clears. Backing out of a refused signup should return the user to the Mathlab screen with nothing left waiting.

In SyranexUpdateUser, the signup path clears _finishedUpdatingUser before the request, so GetFinishedUpdatingUser reports false until the FinishedUpdatingUser callback sets it back. When the server refuses the signup, that callback probably never fires, and the flag stays false. HideScreen then deactivates _updateUserPanel and calls SyranexStatistics.Instance.BackToMathlab(). Whatever polls the flag probably keeps the working panel up indefinitely. Rather than reworking the failure callback, I'll mark the update as finished in HideScreen itself. Once the user leaves the panel nothing is pending, so this is the right moment. I also need to update the comment beside the reset to say that leaving the panel sets the flag back too.

For tests, the existing successful-signup test already asserts that workingPanel is not showing. I'll add a new case: a new player opens Mathlab, then the statistics, types "bob@mail.test" with the short password "abc", and taps SignupUser. It asserts HasSignedUp is false, taps HideScreen, runs the engine for a second, and expects MathPanel to be showing and workingPanel not to be.